When a cloud save lookup comes back as not found, the cloud save panel hits the catch-all branch and throws "NOT HANDLED????" instead of telling the player. Also, after starting the Google Drive open request, the screen stays in whatever state it was in and does not wait for Drive. The player should see a load-failed message for a missing save, and the panel should wait properly for the Drive request.

The result handler checks `CloudSaveManager.cloudesavestate` against a chain of states. The blocked state shows a popup and then throws a reminder exception about formatting `StringID.CloudsaveBlocked`. Anything unmatched falls into the final else, which throws "NOT HANDLED????". `NOTFOUND` is a real outcome, probably when no save exists for this player. It should not crash the flow. I'll add an explicit branch for it before the final else. It pops up `StringID.LoadFailed` followed by the `CloudsaveBlocked` text and does not throw. The catch-all stays for states that really are unexpected.

In the Google Drive path, the code sets `cloudesavestate` to `WAITING` and calls `TryToOpenGoogleDrive`, but it never changes `currentState`. As the existing comment says, the screen is left in its current state. I'll set `currentState` to `CloudSaveManagerState.WAITING_GDRIVE` right after the request and update the comment to match. Whatever handles `WAITING_GDRIVE` still needs a look, to confirm it polls for the result and moves on from there.

A test should check two things. First, `NOTFOUND` produces the popup with no exception. Second, after the Drive request the panel's state is `WAITING_GDRIVE`.